When I add a new employee, they do not appear when their payroll period is built. Nothing sets the work fields that payroll reads: branch, employment status and shift. A newly added employee should be included in the payroll period so staff are not left off and unpaid.

Right now the new-employee routine in c_main inserts into HrEmp with only the ID, the active flag and the encoded names. No form fills in Branch, EmploymentStatus or WorkShift, so those columns are probably left null. Payroll reads those fields, and the payroll build likely compares or joins on them, so a null row never matches and the employee drops out. I won't add fields to the form. I'll default the values in the same insert: Branch comes from Company.mainBranch, and EmploymentStatus and WorkShift are empty strings, which means "not yet set". That way payroll sees real values and not nulls. I should still check how the payroll query treats an empty status or shift, and what happens if Company has no row at all, since mainBranch would then come back null.

The test needs to cover the whole path. It starts fresh, adds an employee through the menu with code E001, and seeds a shift and an employment status. It then builds payroll period P1 for that employee and asserts that c_payroll holds a row for P1 whose id_empcorp equals Encode("E001"). That checks the new employee really reaches payroll, not just that the insert succeeded.